Skill behaviours hard-code animation IDs as bare numbers: 401 is the default cast animation and 301 is the fallback event set. The intent is invisible and the numbers are easy to get wrong. Refer to these IDs through the project's named animation/state definitions, with no change in behaviour.

In onSkillCastStartEventHandle this behaviour sets _idAnim to the literal 401 as the default cast animation. A non-empty _animationList can override that default. When ModelData.getAnimEvents(_idAnim) returns no events, the code falls back to getAnimEvents(301) so the skill still advances. The comment calls 301 the fallback, but nothing in the code ties 401 or 301 to a named animation. Many sibling skill behaviours repeat the same two literals, so I'll make the same substitution across them. In one of them, 301 is itself the default _idAnim. Another also passes layer 18 by number.

My plan is to cast the existing enum members instead of introducing new constants. EHeroState.eSkillCast5 stands for 401 and EActionDefine.Attack stands for 301. I'm assuming their underlying values are 401 and 301; I need to check the enum definitions, because a mismatch would silently change which animation plays. A test should check that the casts of eSkillCast5 and Attack equal 401 and 301, and that the empty-events fallback still selects the Attack event set.